When friends who beat your score load on the main menu, their messages appear in the ticker only briefly. Once the last friend's avatar comes back, the ticker is wiped and refilled with the standard hints, so the friend messages are lost. The friend messages should stay, with the standard hints following them. Also, if the friends load is triggered again while avatar requests are still pending, answers from the older load should not add stale messages to a ticker that a newer load has already reset.

Today the friends block loops over `FriendsWhoBeatYourScore` and, per entry, waits on `GetAvatar()`. Each callback adds a "t.facebook.friendbeatyou" message and bumps `friendsGotten`. When that count equals the live list count, it calls `ClearAndAddStandardTickerMessages()`, which begins with `Ticker.Clear()`. That erases every friend message just added. The comment's intent, that the standard hints return once every friend is in, only works if the standard hints are appended rather than replacing everything.

I don't want to drop the clear from the method entirely, because the other caller near the top of the class relies on it to reset the ticker. So I give the method a `pClear` parameter that defaults to true and pass false from the callback. Existing callers keep their behaviour, and the friends path appends.

The second problem is overlap. If this block runs again before earlier avatar waits resolve, the late callbacks would push old messages into a ticker the newer run has reset. Their own `friendsGotten` could also complete and append a second copy of the hints. To stop that, I add an `_friendsLoad` counter. Each load captures `++_friendsLoad`, and any callback whose captured value no longer matches returns early. The known weakness stays: the completion check compares against the live list count, which may never match if the list changes mid-flight. I'm not addressing that here.

A test should check two things. After every avatar resolves, the ticker holds the friend messages followed by the standard ones. A second load started before the first finishes leaves no messages from the first.